In YurushitoStatusview, the loops that tear down the old digit objects in ShitoPower and ShitoCharge name their loop variable `num`. That reads like a number, not like the spawned GameObject it is. The loops should use a name that says what they destroy. Behaviour must stay exactly the same.

When the ShitoPower and ShitoCharge lists already exist, the refresh code walks each one, calls Destroy on every GameObject, and then clears the list. The loop variable in both loops is `num`. That suggests an integer value, but each element is a GameObject that probably shows one digit of the displayed number. Anyone reading the code could think a number is being destroyed instead of a scene object. I'm renaming the variable to `digit` in both loops, keeping the two consistent, and changing each Destroy call to match.

The rename is local to each foreach, so the null-check branches, the Clear calls, the list fields and everything outside the loops stay untouched. I still need to confirm `digit` doesn't shadow a field or local in the enclosing method. If it shadows a local, the compiler will reject it. There is no runtime change to test. A clean compile, with old digits still disappearing on refresh, is enough.